Window identifiers are spread across several enums. This file uses UIFixedType, while other screens use WinUIEnum, EUIType, UIWindowsConfig or WindowEnum. That makes it hard to see which IDs exist or whether two windows clash. The FindDaShi screen and its window should use the one shared window-ID enum, as the other screens do.

Right now ScreenView_FindDaShi casts UIFixedType.FindDaShi to int in three places: in BeginExit for UnLoadWindows, and in BeginInit for LoadWindows and for the conditional ShowWindow. The UI attribute on Window_FindDaShi also uses UIFixedType.FindDaShi. The screen view and the window's registration only match up because both take the integer from the same enum. If I move one and not the other, the window stays registered under an ID that nothing loads. So all four uses have to switch together to WinEnum.FindDaShi. The load path, the show flag and the IsLoad handling stay as they are.

I'm matching the pattern the other screens use (ShouCangPage, FengShui*, LiuRen, LiuYao, GongDeng, LoginRegister). I'm not adding an alias or keeping UIFixedType alongside it. I still need to check that WinEnum defines FindDaShi and that its integer doesn't collide with another entry. I also need to find any other references to UIFixedType.FindDaShi before the old enum can go. A good test is entering and leaving the FindDaShi screen, checking that the window loads, shows and unloads under the same ID.